When two contacts hold the same token string, the contact token endpoints act on the wrong rows. Adding a token that another contact already has can leave the new contact's default pointing at the other contact's row. Updating it can also change that other contact's cardholder name and zip. Removing a shared token deletes every matching row, but only one contact's default and one set of job references are cleared. Other contacts and jobs are left pointing at TokenIDs that no longer exist. Each contact's token should resolve to that contact's own row, and removal should leave no dangling references.

In CustomerApi, the step that resolves a TokenID after a token is stored runs SELECT * FROM [Tokens] WHERE [Token] = @dbToken and takes the first row that comes back. That ignores the contact. If another contact already has a row with the same token string, that row may win. The new row's TokenID is then lost, and the contact's DefaultToken and the later update go to a row this contact does not own. The duplicate check already scopes by contact, so the lookup is out of step with it. The fix is to add [ContactNo] = @dbContactNo, bound to request.requestDetails.contactNo as an integer. I still need to check that the update path also finds its row by contact and token, not by token alone.

RemoveContactToken has a related fault. It reads tokenIdContainer.Rows[0]["TokenID"] into tokenID and resets Contacts.DefaultToken and Jobs.PaymentTokenId only where they equal that single id. Yet it deletes every row with the token string. I could loop over all the rows and issue one update per id. It is simpler to let each UPDATE match WHERE ... IN (SELECT [TokenID] FROM [Tokens] WHERE [Token] = @DbToken), bound to the token string. That handles any number of rows in one statement and lets tokenID go away. This only works while the rows still exist, so both resets have to run before the delete. The doc comment already says they run first; I'll reword it to "a deleted TokenID", since there can be several. The not-found path stays as it is.

For tests, I want a case where contact 1 adds a token string that the seeded data already gives to another contact. After the add, contact 1's DefaultTokenID should be its own new row (3). Updating with makeDefault should then set Name, Zip and IsDefault on row 3 and leave row 2's Name null.

The existing removal test should give contact 2 its own 'tok-card' row (TokenID 4), make that row its default, and add job 6 pointing at it. After removal, contact 2's DefaultTokenID and both jobs' PaymentTokenId should read 0. The concatenated field check then becomes "00".